The symbol-picker button in the PC-Link grid works, but its code cannot be read. The owning view, the browser dialog and its settings all have unclear names, and one name, `ioma`, is used for several different dialog properties. A line such as `dialog.ioma = false` says nothing about what it controls. I want the owning control, the browser and the browser's settings to have descriptive names. Behaviour must stay exactly the same, so the handler and the code around it can be maintained safely.

Today the handler takes the control three parents up from `iomb` and casts it to `iomvi`. If that cast fails, it returns and does nothing. Otherwise it asks the view for its dialog through `eca()`. It then assigns `ioma` three times: a bool, a `DataTypeMode` (BOOL or SINT, depending on `iomb.ioma`), and the start symbol. After OK it reads `ioma` back to get the chosen symbol. The name is overloaded, so the code cannot show which member is which. That is the whole problem: the logic is right, but the call sites are unreadable.

I am renaming the symbols instead of only adding comments. Comments would not stop the next person from confusing one `ioma` with another. Descriptive member names make each assignment explain itself: the multi-select flag, the type mode and the selected symbol. The view and the browser also get names that say what they are, and the view's accessor gets a name that says it hands back the browser. I am keeping the scope narrow. Names such as `iomb`, `iocarv`, `iocarw` and `ioca` stay as they are, so this step does not turn into a full cleanup. The renames have to reach every user of these types. Probably that includes the plugin code that looks up the PC-Link control under the key "PcLinkSymbolModuleControl" and casts it, and whatever calls the view's other methods there. Everything still needs to compile against the new names.

Nothing should change at runtime. A test should check several cases. A parent of the wrong type still returns early. The type mode follows `iomb.ioma`. An empty cell still starts with the value from the row above. A cancelled dialog leaves the row untouched. An OK result updates the editor text and also writes to the row, but only when the row is an `iocarv` or an `iocarw`.